Guild recruiting status is not handled consistently by the serializer. The hand-written code for GuildRecruitingStatus still uses the long GUILD_RECRUITING_STATUS_* member names, which do not match the names the protocol should use (OPEN, INVITE_ONLY, CLOSED). Its wire numbers also disagree with the other serializer code, which reads 1 as open and 3 as closed. A guild marked open can therefore arrive as closed, or the other way round. Recruiting status must use the same numbers everywhere, in both directions, so that search results and guild records show what the guild leader actually chose.

Today this file handles GuildRecruitingStatus in two places. One is the standalone enum Write/Read pair near the top. The other is inline in the guild record code, where value.recruiting_status goes out under field header 7 and comes back through a raw ReadInt32. Both places use the same if/else chain. Writing emits 1 for GUILD_RECRUITING_STATUS_CLOSED, 2 for GUILD_RECRUITING_STATUS_OPEN and 3 for GUILD_RECRUITING_STATUS_INVITE_ONLY. Reading maps 1, 2 and 3 back to those same members. Any other value falls to the trailing else branch in each place, and I am leaving that branch alone.

There are two problems. The member names are out of date: the other serializer code uses Open, ApplicationOnly and Closed, and the new tests will use GuildRecord.GuildRecruitingStatus.OPEN, INVITE_ONLY and CLOSED. The other problem is easier to miss. The numbering here does not match the other serializer code. Its reader maps 1 to Open, 2 to ApplicationOnly and 3 to Closed. This file's order is closed, open, invite-only. Renaming alone would therefore leave a status that round-trips correctly inside this file but means something else to the other reader. The declared enum numbers are probably OPEN = 1, INVITE_ONLY = 2, CLOSED = 3, which matches the other reader and the "declared numbers" wording in the new tests. I still want to confirm those values against the protocol definition before I commit to them.

I am keeping the explicit if/else mapping rather than switching to a straight cast of the enum to int. The file rejects unexpected values on purpose: the comment just before field 7 is about a bad value making the whole guild fail to serialise. A cast would hide a mismatch between enum values and wire numbers, which is the bug I am fixing. Adding aliases for the old long names would keep two spellings alive and make it easy to repeat this drift, so I am not doing that either.

I will apply the same mapping in all four spots: standalone write, standalone read, inline write for field 7, and inline read. Each will pair 1 with OPEN, 2 with INVITE_ONLY and 3 with CLOSED. Write and read must be mirror images, or a value will survive a local round trip and still be wrong against the other reader. The field header, the wire type and the fallback for unknown raw values stay as they are.

Other code in the project changes along with this. The GuildPlayerQuitResponse statuses and GuildUpdateResponse statuses get their names aligned in other serializer code. That code is worth reviewing with the same question in mind: do its wire numbers agree with the declared values, and not only its names? Anything else in the client that still refers to the old recruiting-status names probably needs the same rename, and a search for GUILD_RECRUITING_STATUS_ will tell me.

For tests, the GuildSearchResponse round trip will carry one CLOSED and one OPEN entry. Because that test checks the CLOSED entry after the round trip, it would catch an asymmetric mapping of CLOSED. But a round trip cannot catch a mapping that is consistently wrong in both directions. So I also want a byte-level check that OPEN goes on the wire as 1 and CLOSED as 3, for the standalone enum and for field 7 of a guild record. That pins the numbers against what the other reader expects. A case with INVITE_ONLY would complete the coverage of all three values.